The hunt-soul daily task (task 7) has its go button gated on the wrong system unlock. Right now it checks the Astral unlock, which task 6 also uses. It should check the hunt-soul (WarSoul) unlock level. A player below that level should get the tip "45级开放" instead of the HunterSoul screen opening.

In M_TaskItem, the go-button handler for task 7 calls checkSystemOpen(SystemType.Astral). A comment says this is the same unlock task 6 uses. When the check passes, it opens the HunterSoul control. The gate is simply pointed at the wrong system. The fix is to check SystemType.WarSoul, which is the system that actually owns the hunt-soul screen. I leave the branch structure alone: on success it still adds the HunterSoul control, and the failure path presumably still shows the tip. I'll drop the misleading comment.

The test should pin the case where the two unlocks disagree. I take the 11-1 login reply and set the player level to 42. I take the 16-1 reply and turn daily task 10 into task 7. Then I open the task panel and press the second item's go button. Level 42 is presumably past Astral's requirement but below WarSoul's, and the test expects the tip "45级开放".